Several identifiers in the main window code and the Excel helper are misspelled: a local for the saved sort column reads "sortheadher", the JSON pretty-print writer variable reads "wirter", the column-header height parameter reads "heigh", and the public cell-range helper is called GetCellAarea. The typos make the code harder to read and search, and the helper's name leaks into its callers and tests. I want these names spelled correctly, with callers and tests updated to match. Behaviour must not change: saved column settings, the JSON output and the header layout should work exactly as before.

The save routine builds the value for Properties.Settings.Default.ColumnSort in a local named sortheadher. It starts empty and, when _CurSortCol is set, takes the column's Tag and appends ",0", ",1" or ",2" by _CurSortType. The column-chooser handler uses another local with the same misspelling to hold the current sort column's tag, and compares it against each checked item's tag to clear the flag b. The JSON save path names its indenting writer wirter, and SetColumHead takes an optional int heigh, default 26, that becomes the header's Height. Each is a plain typo. None of them changes what the code does.

I'll rename them in place: sortheader in both methods, writer for the JSON writer, height for the parameter. The locals are scoped to their methods, so only their own uses change. The string stored in settings is built the same way, so saved "Tag,code" values stay compatible and existing user settings still load. I could also fix SetColumHead itself, but that name has more call sites. I'll keep this change to names whose rename stays local or is fully contained. Changing a parameter name is different from changing a local. If any caller passes heigh: as a named argument, it stops compiling. So I need to search the project for that before renaming, and update any hit.

The helper spelled GetCellAarea is a public static method in ExcelUtil. Renaming it to GetCellArea has a wider reach. The overload areaCheck(string, string) in the same class calls it, and the unit test calls it directly, so both move to the new name. Because it is public, I also need to search the whole solution for any other caller of the old name and update it. I am deliberately not keeping an alias under the old spelling. The misspelling would then live on, and every user is inside this solution anyway.

Edge cases are few. The renamed JSON writer still sits inside the same using block, and WriteNode and Flush are called in the same order, so the pretty-printed output and the parse-error path that fileSave_Click reports are unchanged. For the sort flag, the null-conditional read of gvc?.Tag still yields null when no column is sorted, and the equality test behaves the same.

For tests, the existing ExcelUtil test should keep pinning down the helper's behaviour under its new name. It asserts true for "B2" to "D5" and expects "B2:D2" and "B2:B5" as the width and height areas. The areaCheck case that rejects a column past Int32 should still pass untouched. A clean build across the solution is the real check that no caller still uses an old name.